GetSurrogate on the wrapped surrogate selector never returns null. When the underlying framework finds no surrogate for a type, callers still get a wrapper object around nothing. So they cannot tell "no surrogate" from a real one, and they fail later when they use it. A missing surrogate should come back as null, as the framework itself does.

Right now GetSurrogate passes the framework call's result straight into a new VallaRel.Runtime.Serialization.ISerializationSurrogate, whatever that result is. The comment even says callers never get null back. When _ISurrogateSelector.GetSurrogate returns null, the caller gets a wrapper around a null inner surrogate. Any null check on the result then passes, and the failure only shows up when a method on that wrapper reaches the missing inner object. The selector out-parameter is already handled through ClrUtils.Wrap, which probably already maps null to null. The surrogate result is the odd one out.

I'll keep the framework result in a local first. I'll only build the wrapper when that local is non-null, and otherwise return null. I could route the result through ClrUtils.Wrap too, but I haven't checked whether Wrap handles this wrapper type. An explicit null test is simplest. The selector wrapping after the call stays as it is, and the comment needs to say the new behaviour. A test should use a selector that has no surrogate for a type and assert the result is null. A second test should check that a real surrogate still comes back wrapped. I should also look for callers that relied on never getting null.